Every deserialization call constructs a fresh type binder, so whatever type lookups it caches are thrown away after one call. The repeated work should stop: resolved embedded type names ought to be reused across calls, as Json.NET's default binder does, without changing which types are accepted.

Right now the deserialize method builds its JsonSerializerSettings with TypeNameHandling.Auto and a `new ApplicationTypesBinder()` inside the try block. That means each call gets its own binder. Per the comment I'm adding, the binder keeps a cache of resolved types, so a per-call instance never benefits from it and every embedded type name gets resolved again. Json.NET's own default binder is shared and keeps its cache for the life of the process. I'll match that with a single private static readonly ApplicationTypesBinder field and pass it as SerializationBinder. I'm keeping the settings object per call, since only the binder carries state worth reusing.

Sharing one instance across concurrent calls is only correct if the binder's cache is thread-safe, so I still need to check how ApplicationTypesBinder stores it. Its rules limiting embedded names to this program's own types stay the same. A test should deserialize the same typed payload twice, confirm both results match, confirm that a foreign type name is still rejected after a cached lookup, and run parallel deserializations.